The context-menu setup for the factory and resource grids uses opaque local names, mi1 and mi2, for the menu items. This makes the code hard to read. It is especially unclear when the same variable is reused for the resource menu's Delete item, because a reader may wonder whether the station menu's Delete handler is affected. Give these locals descriptive names that say what each item is. Menu behaviour must not change.

The constructor builds stationContextMenu with "Set Prices", a "-" separator and a "Delete" item wired to stationMenuDelete_Click, and attaches it to factoryGrid. It then assigns a fresh MenuItem to mi2 for resourceContextMenu, wired to resourceMenuDelete_Click, and attaches that to factoryResourceGrid. The reuse is harmless because a new item is created each time, and the existing comment already says so. The names mi1 and mi2 still hide intent, so I'm renaming them to separatorItem and deleteItem.

I'm keeping the variable reuse rather than splitting it into two separate delete variables. The comment explicitly describes the reuse, and renaming alone keeps the change purely cosmetic, with no need to rewrite or remove that comment. Item order, captions, handlers and grid assignments stay exactly as they are, so there is no behavioural edge case. Both menus should still show the same items in the same order, and each Delete should fire its own handler. The other files being touched probably carry similar naming cleanups, and those are worth a quick look for consistency.